Every UI test class repeats the same scaffolding: start the main form on a fresh INI, run some checks, and close it in a finally block. The "start again on the INI the last run left" step and the reflection call that raises the form's Activated event are copied around as well. One of these copies, the restart in the settings tests, does not close the form when its assertion fails. I want starting, restarting, activating and closing the main form to live in one shared place. Each test should state only what it checks, and a failing test should never leave the form open.

Right now SettingsTests has its own private OnStarted. It wraps Ui.Run around Ui.Start(ini), calls the action in a try, and calls Ui.Close in the finally. EditTests has a near-identical OnStarted that takes a msg0 string. SendTests and one EditTests test open-code the same Run/Start/try/finally shape inline. The "start again" case appears twice. Both copies take MyProject.Forms.Form2 directly and call Show. In SettingsTests that block asserts and then calls Ui.Close with no try/finally, so a failed assertion leaves the form open for whatever runs next. Separately, SettingsTests and SendTests each look up Form's non-public OnActivated through reflection to fake the first activation.

The root cause is that the Ui helper hands out the pieces: Start returns a form and Close is public. Every caller then has to remember the bracketing. I want Ui to own the whole lifecycle instead. One entry point writes the INI lines, resets Module1.rflag, shows the form, runs the action and always closes it. A second entry point does the same minus the INI write and flag reset, for the restart case. Both should share one private routine that shows MyProject.Forms.Form2 and closes it in a finally. Once that exists, I make Close private so no test can go back to hand-rolled bracketing. I drop Start entirely, since nothing should need a bare started form anymore. The reflection call to OnActivated moves into Ui as a public Activate(Form2). That also means the method-group form Ui.OnStarted(Ui.Activate) reads naturally in the shortcut test.

I considered keeping Start and Close public and just adding the wrappers next to them. That leaves the door open to the same missed-finally bug, so I'd rather narrow the surface. I keep the params string[] ini parameter last on OnStarted so the call sites read with the action first and the INI lines trailing. EditTests keeps a thin local OnStarted(msg0, act) because its tests read better that way. It simply forwards to the shared one.

There are some edge cases. The restart helper must not rewrite the INI and must not reset rflag, because the point is to observe what the previous run persisted. The EditTests restart currently clears Module1.msgbuf1[0] inside the Run before showing the form. Moving that assignment just before the restart call should be equivalent, as long as nothing in Run itself depends on it. That still needs a look, but it is probably fine. The SendTests Docked helper keeps its ChatWindow using-block outside and simply calls the shared start with its INI lines.

Once Ui.Close is private and Start is gone, every file that used either must switch over. That covers SettingsTests, SendTests, EditTests and likely other test classes, so I should search for remaining callers. The now-unused using directives for System.Reflection and ChatAID.My can go from the test classes. The SettingsTests summary also mentions website links, and I should check whether any test in that class actually covers links. If none does, I drop that phrase.

No behaviour of the program changes, so the existing tests are the pin. They should all pass unchanged in meaning. The send-key and dock-side test must still see RadioCEnter and RadioLeft true after the restart. The shortcut test must still create the link on first activation and leave a pre-existing one alone.